The tests that approach a body in a system repeat the same setup inline, and the copies have drifted apart. One never sets the overview perspective, and none clears the body-available flag, so a second approach can pass before the new body is reached. All tests should approach bodies the same way.

Right now this test sets inSystem, location and targetEntity by hand, presses g, places systemPosX/systemPosY on the entity and waits until bodyAvailable. It does this twice: once for the debris and once for the last body. The station tests' Dock does the same, but it also sets PERS_OVERVIEW, which this test skips. The second approach in this test worries me. bodyAvailable is probably still true after the debris is grabbed, so the Until may return at once, and the i press then depends on leftover state rather than on the new target.

I'll move the sequence into one helper in Play, FlyTo(system, entity). It sets the overview perspective and resets bodyAvailable to false before pressing g, so every wait has to see the flag go true for the new target. A shared helper beats fixing each copy, because the copies would drift again. Dock in the station tests switches to the helper and reads the entity only afterwards, when it needs the dock tile. The tests should still pin down that the debris entry becomes null after the grab, and that entering the last body gives LOC_BODY.